In the cell painting code of the Utah text namespace, the value read from the cell's content sits in a local called `obj`, which says nothing about what it holds. The image-painting branch should read more clearly by naming it for what it is, with behaviour left unchanged.

The painting path checks that AssociatedCell, its CellData, the Content and the AssociatedColumn are all non-null. It then reads the attribute into a local named obj, tests whether that is an HmiObjectHandle, resolves it through uiTypeAdapter.Context as an IHmiInternalImage, and calls PaintImage when the result is not null. The generic name obj makes the type test and the cast harder to follow, so I am renaming it to cellValue. The name describes where the value comes from, not the type it might turn out to be, which suits a value that may or may not be a handle.

I am keeping the is-check followed by a cast instead of switching to an as-cast or pattern matching. That keeps the edit a pure rename with no change in meaning. The local is used only in the type check and the cast, so nothing else needs to change. No new test is needed, because existing rendering tests should pass as before.